The vector-writing code in Agilent.SA.InstInterfaces produces compiler noise: a local variable that is declared but never used, a cast that does nothing, and an unusual form of null initialization. Related files have the same kind of clutter. I want these cleaned up so that real warnings stand out, with no change to the XML that gets written.

WriteVars currently starts `type` as `default(Type)`. For a reference type that is just null, so writing `null` says the same thing more plainly. In the vector writer, `data_start_index` is declared next to `total_length` but is apparently never read, so the compiler flags it. In the bit-vector path, `bo_vec.Data` is cast to `IEnumerable<bool>` before being passed to `WriteBitVec`. If `Data` already has a type that converts implicitly to that parameter, the cast is redundant and can go. Compilation will confirm that; if it fails, `Data`'s declared type needs a closer look.

In the other files the cleanup follows the same idea. The vector's string formatting casts `Data` to `ICollection` only to read `Count`, which it probably exposes directly. The dictionary clone loop has a block that assigns `org` and `cop` and then does nothing with them. None of this should change behaviour, so a test should write a complex vector, a real vector and a bit vector and check that the XML output is byte-for-byte identical to before.